During an ID-based data transfer, each server step after login (player login, player load, mission list, search histories, deck fetch, location records) re-sends its request forever if it fails. When a request keeps failing, the player sits under the loading indicator with no message and no way out. Any failure in this chain should instead stop the transfer. The player should see the common error text and go back to the title, where the unfinished transfer starts again. That turns a silent hang into an outcome the player can recover from.

Right now every callback in the transfer chain, starting at CallbackPlayerLogin, checks IsErrorHappened() and whether GetResult() is something other than GameServer.eResult.SUCCESS. On failure it calls its own Kick method again: KickPlayerLogin, KickPlayerLoad, KickMissionGetList, KickSearchGetList, KickGetDeck or KickGetRecords. The comment above the login callback says this outright: each step retries itself with no limit, so the chain only moves forward on success. Nothing limits those retries or tells the player about them. A persistent server error or a dead connection therefore becomes an endless loop behind the loading indicator.

I want each failure branch to end the transfer instead of retrying. The successful end of the chain already does something close to what I need. It opens ErrorWindow, sets the global dataTransfer flag and moves m_State to eEndPlayerLoad, which is probably what leads back to the title. So I'll add a small openReloadError helper. It deactivates LoadingIndicater, puts COMMON_ERROR_TEXT into ErrorWindow, opens the window and sets m_State to eEndPlayerLoad. All six failure branches will call it in place of their Kick method. I'll also rewrite the comment on CallbackPlayerLogin so it describes the new behaviour.

I considered a bounded retry counter per step, but that keeps the player waiting and still needs a terminal error path anyway. I also considered calling the success-ending routine, but that raises dataTransfer, and a failed transfer shouldn't claim to have happened. The helper leaves that flag alone on purpose. The rest of the flow is only correct if the title really does restart an unfinished transfer. That needs a check. The player-load step clears existing objects and the local user file before it imports, so a failure in any later step leaves local data half-replaced. Recovery then depends on that restart. I also need to confirm that eEndPlayerLoad is handled the same way whichever path set it, and that COMMON_ERROR_TEXT is defined in this class.

For testing, I'd force each of the six requests to fail in turn, once through the error flag and once through a non-success result. Each time the loading indicator should go away, the common error text should show, the state should become eEndPlayerLoad, no further request should be sent, and dataTransfer should keep its earlier value. A run with no failures should still end exactly as it does today.